In the tiling routine, the local `width` holds the number of tile columns, not a pixel width. It sits next to `reader.Width` and `cx`, so it reads like a dimension. The tile-row value is called `index`, yet the comment on the key scheme already says `tileRow * width`. This mismatch makes it easy to misread how tile keys are formed and to break the row-major numbering that SoftFocus.WriteTiles relies on. Please rename these locals so the code matches its comments. Tile output, keys and file saving must stay exactly as they are.

The method first computes a rounded-up count of tile columns, `(reader.Width + Divisor - 1) / Divisor`, and stores it in `width`. It uses that count to size the `mosaics` array, to bound every column loop, and as the stride in the dictionary key `j + index * width`. Inside the row loop, `index` is `(i - 1) / Divisor`, the tile row being flushed. After the loop, the final flush uses `(processHeight - 1) / Divisor` under the same name. So `width` is really a column count and `index` is really a tile row. The explanatory comment already speaks of "column + tileRow * width", so a reader has to map the comment's names onto different ones in the code. Pixel quantities such as `reader.Width`, `cx`, `left` and `right` sit in the same loops, which makes a column count called `width` easy to mistake for a pixel extent.

I will rename `width` to `columns` and `index` to `tileRow`. I will also update the key comment so it reads "column + tileRow * columns", in step with the code. I considered keeping `width` and only expanding the comment, since the header comment already explains it. But the name is what appears at each use, in both flush sites and the four column loops, so the name itself should carry the meaning. `tileRow` also matches the term the comment already uses.

This is a pure rename, so the arithmetic has to stay identical. The mosaic array length, the loop bounds, and the keys `j + tileRow * columns` and `i + tileRow * columns` must produce the same values as before. The final flush after the loop must still compute its row from `processHeight - 1`. I need to catch every occurrence within the method: the array allocation, the flush loop inside `i % Divisor == 0`, the loop that creates the next mosaics, the per-scanline copy loop, and the trailing flush. Any missed `width` would fail to compile, so the compiler guards against a partial rename. The `buf` sizing uses `reader.Width`, not the local, and stays as it is.

A test should pin down that behaviour is unchanged. The comment's example, a width of 2500, should still give 3 columns. The keys should come out row-major, with the last tile row saved by the post-loop flush. The key set and tile contents should match what the current code produces, including when the height is an exact multiple of `Divisor` and when it is not.